Every use of the attribute-editor parameters attribute has to spell out all four arrays, even when only the target types matter, so declarations are noisy and full of explicit nulls. Callers should be able to give just what they need and leave the rest out.

The AttributeEditorParametersAttribute constructor takes four required arrays: typeAttribute, dataTypeAttribute, availableEntities and disabledCategories. It stores them as passed, and the doc comment says they may be null. Any usage that only cares about types still has to write three trailing nulls. I'll give dataTypeAttribute and availableEntities null defaults and make disabledCategories a params array. That way categories can be listed inline, and an attribute declaration can stop after the types. I prefer this to adding overloads: one constructor keeps the four-list matching in a single place. One edge case: when the params argument is omitted, disabledCategories becomes an empty array rather than null. The editor-matching code should probably treat empty and null the same, and that still needs checking.

While I'm here, I'm changing the base class to System.Attribute explicitly. The name Attribute is probably ambiguous with a model type that is visible in this namespace.

A test should check three things. An attribute that passes only a type array gets null DataTypeAttribute and AvailableEntities. Categories passed inline arrive in DisabledCategories. Existing four-argument usages still compile and behave as before.